On the grid page, the two "Is MPF" template columns have their header captions swapped. The column rendered by control205's template is headed "Is MPF Amount", and the one rendered by control213 is headed "Is MPF". Users reading the grid therefore see the wrong caption over each column. Each column should carry the header that matches what it shows. The same swap appears in a companion page and should be fixed there too.

Both columns are TemplateFields with the same header style: a 12/166/202 background colour, centered alignment and an empty width. They differ only in their item template and their HeaderText. As the page stands, the field built from __BuildControl__control205 says "Is MPF Amount", and the field built from __BuildControl__control213 says "Is MPF". The captions are simply on the wrong columns.

I could reorder the fields or swap which template each field uses. Both would change the column order or the data each position shows, and nothing here asks for that. The smallest correct fix is to exchange the two HeaderText strings and leave the templates, styles and order alone.

The other page has the same swap between control393 and control401, so it gets the identical exchange. It is probably worth checking whether any code or export looks columns up by header text, since it would now find the other column.

A test should render the grid and assert that each header's text sits above the cell content it describes. The "Is MPF" header should be over the flag column, and the "Is MPF Amount" header should be over the amount column.